The user endpoints give out too much and check too little. Listing users returns every stored field, including the password hash and the token. Any signed-in caller can update or delete any account, not just their own. An update also stores the submitted password as given, with no hashing, and overwrites the token and creation date with whatever the body holds. Listing should return only the public user details. Changing or deleting an account should be limited to that account's own user, and others should get a clear refusal. Updates should keep stored fields the caller has no business changing.

Today `Get` returns the full `List<User>` from `_userService.GetAll()`, so each entry carries the password hash and token. `Put` looks up the user by `updatedUser.Id`, answers 404 if it is missing, and then hands `updatedUser` straight to `_userService.Update`. Whatever the client sends in `Password`, `Token` and `DateCreation` replaces the stored values. A plain-text password gets stored as if it were a hash, so that user can no longer sign in. `Delete` removes any existing id and does not ask who is calling.

For the list I already have `ToDTO()`, which the single-user read and the update response use. Mapping each user through it gives the same shape everywhere and leaves the secrets out. The Swagger attribute should then say `List<UserDetailDTO>` instead of `List<User>`.

For ownership I compare the stored user's email with the caller's `ClaimTypes.Email` claim. I use the stored user, not the email in the request body, because the body is under the caller's control and could simply repeat their own address. The comparison ignores case, since emails are matched loosely in practice. If the claim is missing, the null-conditional gives null and the check refuses the call, which is the outcome I want. I would rather not add a separate authorization policy or handler for one rule in two actions. The controller already signals outcomes with exceptions that become status codes (`KeyNotFoundException` becomes 404), so I throw `UnauthorizedAccessException` and catch it as 403. I choose 403 over 401 because the caller is signed in, only for the wrong account, and 401 would suggest re-authenticating. Both actions need the extra `ProducesResponseType` for 403.

On update, an empty or missing password keeps the stored hash, so a client can edit the email without resending the password. A non-empty one goes through `_profileLogic.HashPassword`, presumably the same hashing sign-up uses. `Token` and `DateCreation` are always copied from the stored user. One edge case is a user who changes their own email: their current token still holds the old address, so probably a fresh sign-in is needed before further edits. I'll leave that as is. The authentication controller should also return `e.Message` rather than the exception object on a refused sign-in, so clients get a plain message. Other controllers are getting related fixes, but this file stands on its own.

The tests should pin down several things. The listed user has exactly the `id` and `email` properties. Another signed-in user gets 403 on both `Put` and `Delete` for someone else's id. The owner can update, and a new password is hashed so that authenticating with it succeeds. An update with no password still lets the old password work. The owner can delete their own account and gets 202. The old test that reused the stored token from the list no longer makes sense, since that token is not exposed any more.